When a race is stopped in the middle of a manche and later reloaded from its status file, the drivers return to the right lanes, heat and manche, but the manche clock does not return to where it was. The status file records the wall-clock time of the save, not how far the manche had run, so on reload the elapsed time is lost. A resumed race should continue from the elapsed manche time at which it was saved, so timed manches keep their correct remaining length.

Right now `Save_Race_Status` fills `mancheLogTime` with `DateTime.Now`. That is a timestamp of when the file was written, and nothing reads it back as a duration. The running manche time lives in `DAT_Global.raceduration`. The reload handler, `BTN_Reload_Click`, restores `CurrentSession`, `currManche`, the lap average and the driver data, but never sets `raceduration`. So whatever value is left over from before stays in place, and the resumed manche does not pick up where it stopped.

I'll make `mancheLogTime` carry `DAT_Global.raceduration` when saving, and assign `race.mancheLogTime` back to `DAT_Global.raceduration` on reload, next to the `currManche` restore. I could add a new field instead, but `mancheLogTime` is already a `DateTime` in the saved race and its name fits an elapsed manche time, so reusing it keeps the file format unchanged. The catch is that older status files hold a wall-clock date in that field. Reloading one of them would set a nonsense duration, so that case probably still needs a look. I'll also update the reload method's summary so it mentions the elapsed manche time.

The existing round-trip test in the test class already saves a race, reloads it the way `BTN_Reload_Click` does, and checks lanes, laps and `totSession`. I'll extend it. Before saving, set `raceduration` to 45 seconds from tick zero. Clear it to tick zero before loading, so the test fails if the value isn't actually restored. Then restore it from `race.mancheLogTime` and assert that `raceduration.TimeOfDay.TotalSeconds` is 45. The test name should say that the saved manche time comes back as well.